After switching language, the sort button sometimes shows the wrong caption for the current inventory sort type. The player's own mercenary name label also ends up on the wrong mercenary slot. Both labels should match the actual sort mode and the player's own unit.

The language refresh sets the sort button text by checking Game_Control.Sort_Inventory_Type. The branch for the " +" caption tests for 0. The preceding branch probably also covers 0, since it appears to be the first in the chain. If so, the " +" branch can never run, and sort type 1 falls through to whatever comes after it. I should still check the first condition in the project. Changing the test to 1 gives each sort type its own caption.

The second problem is in the mercenary name refresh. When Mercenary.Selected_Mercenary.NumberUnit is 0, the player's unit, the chained assignment sets the root name label and writes the same player name plus suffix into AllMercenary[1]. It should write into index 0, so it matches the unit number, just as the else branch presumably indexes by unit. I only fix the index and keep the chained assignment.

A test should switch language with each sort type and with unit 0 selected, then check that both labels show the right text.